The UI test helper can only answer message boxes, and only one per call, with a single DialogResult. That is not enough to test the File menu. Save and Load open a file dialog first, then show one or more message boxes, and Restore Factory Defaults asks a question and then confirms. The helper needs to answer a sequence of dialogs in order. It must be able to pick a file, cancel a file dialog, or close a message box with a given result, and it must record each dialog's title. The program's folder also has to be set correctly when the form runs under the test runner.

Today Answer starts a WinForms timer that checks open forms every 100 ms. It looks for modal ones whose type name is "MessageBoxForm", records each one's title, sets its DialogResult to the single result given, and disposes the timer. So it only recognises message boxes and only answers once. A File menu action opens a save or open dialog and then a message box or two, and the current helper cannot cover that chain.

I will change Answer to take a ParamArray of answers and consume them in order, using the number of recorded titles as the index. I drop the type-name filter and accept any modal form until the answers run out. A String answer is a path: I set the file-name combo box (the second ComboBox on the dialog) and click the button labelled "Save" or "Open". Nothing means cancel. Anything else is cast to a DialogResult and set on the form. Reaching into the dialog's controls by position and button text is brittle, but the other option is making the program's file-dialog calls injectable. That would mean touching production code for the sake of tests, and I would rather not do that. Finding the controls by caption probably only works on an English-language system.

The timer now lives in a module field, answering. A test that leaves answers unused no longer leaves a live timer that could catch the next test's dialogs. Run disposes it before each test, and Answer disposes any previous one before making a new one. I also set gstrAppPath from AppDomain.CurrentDomain.BaseDirectory, with any trailing "/" trimmed, on first start. This is needed because My.Application.Info points at the test runner, not the program. The new start test relies on this to check that Setups\SampleModes.tsa exists under gstrAppPath.

The tests should show that the chain works end to end. Save with a temp .tsa path should write exactly what the radio holds, with titles "Enter a name for your Auto Mode Setup file" and "Settings Saved...". Cancelling both file dialogs should record one title and create no file. Load with Yes or No should fill the pages and write the radio only on Yes. Restore defaults should show the two expected titles.